Offline, leaving a project through the back-to-menu button should return the user to the main menu. On a machine with no tenant list cached from an earlier start, that exit currently goes wrong. The file it would read is missing, and the read does not cope. Users who work fully offline must be able to leave a project and reach the menu reliably.

Today FileUtilities.ReadAllText hands straight to File.ReadAllText, which throws when the file does not exist. Going back to the main menu probably reads a cached tenant list from disk. On a fresh offline start nothing has written that file yet, so the read fails and the user never reaches ProjectMenuView. I could add an existence check at each call site. Making the helper itself return null for a missing file is simpler, and I will note that callers read null as empty. Callers that pass the result on without a null check still need a look, to be sure null really is treated as empty along the path back to the menu.

The existing offline testing-panel test already creates a project and opens it in the project scene. I will extend it to press ExitProjectView's BackToMainMenuButton. It should then wait until a ProjectMenuView exists and projects.IsLoadingScene is false. That pins down the offline round trip, with no tenant cache, from opening a project back to the menu.